The Android push-notification handlers and the file dependency service use names that make the code hard to read. The launch intent is held in a one-letter variable `i`. A private file helper is misspelled `GetFife`. In the file service, an intent named as a chooser is really the plain view intent. These names should say what the values are, with no change in behaviour, so the code is easier to maintain and review.

In the alarm push type, the code asks `context.PackageManager` for the package's launch intent and keeps it in `i`. It puts in the `pushType` extra (3 for info pushes, otherwise 2) and the `fwdata` JSON from `_alarmFwPushData`, adds ClearTop and SingleTop, then wraps it in an immutable `PendingIntent` with `notificationIntentId` as the request code. The name `i` tells the reader nothing. I'll call it `launchIntent` and use it at every place, including the `PendingIntent.GetActivity` call. The no-data push type builds the same kind of intent the same way, so it gets the same name.

I'm choosing a plain rename over pulling the intent setup into a shared helper. A shared helper would be a structural change, and the two push types set different extras. In the file service, `GetFife` becomes `GetFile` at every call site, and `chooserIntent` becomes `viewIntent`, because only the `CreateChooser` result is a chooser. This is pure renaming: extras, flags, the request code and notification ids stay the same. The build compiling and the existing notification and file-open flows still working should be enough to confirm it.